When a client sends the payment request for a product more than once, the server charges the member's wallet again, even if that product is already paid or voided. A repeated or retried request should be refused with an error and take no funds.

Right now the handler reads the amounts to deduct from the request and goes straight to charging. It calls _db.DeductBalance for balanceToDeduct and also handles bonus and discount. It never checks the state of the product being settled. A duplicate message, a client retry, or a request for a voided product therefore takes wallet funds a second time. I want a guard before any deduction: look up the member's session through _db.GetUserSessionData, find the product by productId, and if it is marked IsPaid or IsVoid, call SendError and return.

Doing the check first means nothing is deducted and nothing needs rolling back. If the session or the product is missing, the null-conditional lookup falls through and the current flow runs unchanged. Whether that case needs its own rejection still needs a look. Tests should cover three things. A second request for a paid product leaves the balance and bonus unchanged and returns the error. A voided product is refused the same way. An unpaid product is still charged normally.